When a module's executable is missing or cannot be launched, starting the service throws out of the module host instead of failing cleanly. The module should be marked failed, the reason logged, and the start call should report failure so the host keeps running.

Right now ModuleHost builds a ProcessStartInfo, optionally adds --db-port, and calls Process.Start(psi)! directly. If the executable path is wrong, the file isn't executable, or the OS refuses to launch it, Process.Start throws a Win32Exception. Nothing catches it here, so it escapes from the start routine. The module's state is then left at whatever it was before, probably a starting state. The caller never gets a StartServiceResult back.

I'll wrap just the Process.Start call and catch System.ComponentModel.Win32Exception specifically. I won't catch everything, so genuine bugs still surface. On failure I log the code, the executable and the exception message in the existing [ModuleHost] console style. Then I call SetStateAsync(code, ModuleState.Failed, null) and return StartServiceResult(false, "failed"). Output wiring stays after the try, since it needs a live process. A test should point a module at a nonexistent executable and assert the Failed state and the false result.